The Proxy settings dialog saves ProxyHost and ProxyPort into EE_config.cfg and loads them back, but nothing in the program ever reads a proxy. This suggests a working feature that doesn't exist. The dialog should stop persisting values that have no effect.

Today EE_Proxy fills txt_ProxyHost and txt_ProxyPort from EE_CommonFunction.EE_getConfig in its Load handler. Btn_Save_Click writes both back through EE_FixSetup.EE_SetConfig, so they sit in the same config file as the real connection settings. Nothing consumes those keys, so the stored proxy is dead data. It also implies traffic goes through a proxy when it does not. I could wire a proxy into the connection code instead, but that is a real feature with its own design. The honest fix for now is to stop saving and loading. The form stays on the menu, and Save simply closes it.

Other work follows from that. The Load event hookup in the designer has to go along with the EE_Proxy_Load handler. The App_Code using is probably no longer needed, and the class comment should say the values are not saved. The round-trip test in PELDALIX.Tests currently opens the proxy form through toolStripMenuItem1, sets "proxy.local", and asserts it reappears. That expectation no longer holds, so I drop the proxy part. The test keeps pinning SenderCompID and SocketConnectPort persistence.